When a report is opened and the expected XML node is missing, the client throws on a null reference. Also, when the report window is not shown, the loading window stays open and the user is left stuck. The report flow should handle both cases cleanly.

The code takes `node` from the report XML and loops over `node.ChildNodes` with no null check. If the lookup finds nothing, that loop throws, and the error ends up in the catch block instead of the flow carrying on. I add a null guard in front of the foreach so a missing node just means there are no child elements to read. I am not rejecting the report, because `whsy` and the other values are probably still useful without those children.

Further down, the branch that opens `CulturalShowWindow` (topmost, then `ShowDialog`) has no else. When its condition fails, nothing closes `loadingWin`, so the loading indicator hangs. I add an else that closes `loadingWin`. I still need to check whether the success path closes it elsewhere, and whether the catch block already does, so it is not closed twice. A test should load a report with the node missing and confirm no exception is thrown. A second test should make the show-window condition false and confirm the loading window closes.